The UI wrapper scripts look up data systems through several inconsistent identifiers: `(int)DataSystemIds.X` casts, `IDDataSys`, `DataSystemType` and `SysNames`. On top of that, they carry many using directives that nothing in them uses. The castle frame wrapper is one of these. The wanted outcome is a single consistent way to request a data system and no unused imports, so the wrappers build cleanly and read consistently.

In the castle frame wrapper, the crusade-frame branch fetches the user data system with `App.Game.DataSysMgr.GetDataSys((int)DataSystemIds.User)` and casts the result to `DataSysUser`. Sibling wrappers use other identifier sources to do the same job, such as `IDDataSys.User`, `DataSystemType.User` and `SysNames.Warrior`. That scatter is the problem. I'm moving this call to `DataSysID.DS_USER`, matching what the sibling wrappers are getting, such as `DS_CHICKEN_RUN`, `DS_FRIENDS`, `DS_LOCAL_ACCOUNT` and `DS_WARRIOR`. I won't keep the int cast: a typed id avoids the silent mismatches that hand casts allow. The `as DataSysUser` cast and the `crusade` null check stay the same.

I'm also dropping the using directives that appear unused here: `LittleEmpire2.App`, `GameLogic.Service`, `GameLogic.Interfaces` and the three `Logic.Report.Common` namespaces. The file still calls `App.Game` without `LittleEmpire2.App`, so `App` probably resolves through the `LittleEmpire2` namespace that remains imported. That still needs a compile check, and so does `DataSysID` resolving via `LittleEmpire2.GameLogic.DataSystem`. The best test is that the project compiles and that opening the crusade frame still returns a non-null `DataSysUser`.